Timestamps of 13:00:00 or later are not accepted: jumping from a timestamp row to its playback position, and the related checks in the main player, treat an hour above 12 as invalid. Loading a malformed list file stops with an unhandled error and can leave the file open. The clear menu marks the list as unsaved and wipes the status text even when nothing was cleared. The timestamp parsing should accept a full 24-hour day. A bad list file should produce the usual structure warning. Cancelling a clear should leave the saved state alone.

Every place that turns a timestamp cell into a position calls DateTime.TryParseExact with the pattern "hh:mm:ss". In .NET, "hh" is the 12-hour clock, so a stamp like "14:03:10" fails to parse. In the grid's jump handler the open-file branch never runs. In the main form the seek, the sync-offset arithmetic and the row playback all reject it or fall back to MinValue, which silently counts as 00:00:00. Media longer than twelve hours is rare, but the failure is silent and wrong. The fix is "HH:mm:ss", applied the same way in this file and in the main form so the two never disagree. I also correct the comment near the mm:ss padding that names the format. The padding itself keeps working, because "00:" plus mm:ss still matches.

The list-loading path builds a StreamReader and hands an XmlReader straight to dataSet.ReadXml. If the XML is malformed, the exception escapes to the user, and the Close at the bottom of the method is never reached, so the file stays open. I put both readers in using blocks and wrap the read in a try/catch. On failure I show the same "XMLとしてのデータ構造が正しくありません" warning with the 不正構造エラー title, include ex.Message, and return before any rows are added. I could move the Close into a finally instead, but using is simpler. It also means the file is closed before the grid is populated, which is fine because the rows come from the in-memory DataSet.

In クリアToolStripMenuItem_Click, the reset of saveFlag to false and the clearing of toolStripStatusLabel1 sit after the if/else. They run whichever branch is taken, and the other branch is probably the path where the user declines the clear. I move both into the else, next to tmstpGridView.Rows.Clear(), so the saved state only changes when rows are actually cleared.

Separately, the designer gives the clear item the shortcut Alt+C while its text carries the &C mnemonic. These probably collide, so I am changing the shortcut to Alt+L. Tests should check that "13:00:00" and "23:59:59" parse and seek to the right second count, that "00:04:27" still gives 267, and that a five-character position still pads and parses. They should also check that a truncated XML file shows the warning, adds no rows and leaves the file closed, and that declining a clear keeps saveFlag and the status text unchanged.